The passport code passes security levels and port directions as bare integers, such as 2 for the transaction-passport level and 0 or 1 for client or server. That makes calls like PackForAccess hard to read and easy to get wrong. Replace these magic numbers with named values so intent is clear, without changing behaviour.

In this web service class, the login and DisposeAsynPassport responses call PackForAccess with the literals 2 and 1, meaning the transaction-passport level and the server direction. Readers have to know the wire convention, where the packer sets ret[2] when direction equals 1, to understand them. I'm switching these arguments to casts of enum members: PassportSecurityLevel.TransPassport for 2, PortType.Server for 1, and on the client side PortType.Client for 0 and PassportSecurityLevel.None for 0. The underlying values must stay exactly 0, 1 and 2 so the serialized bytes don't change.

The int parameters stay as they are and are cast at each call site. Changing the signatures would ripple into Configure.PassportLevel and every caller. The request-type literals (1, 2, 4, 5, 15) stay numeric for now, and so do a few `level != 0` checks. The same replacements have to go through the client passport managers and the packer. A round-trip pack/unpack test should show the produced bytes are identical to before.